The magicite index enum uses member names that have nothing to do with the skills they select: terror is Fireball, cactus is Call Lightning, fire1 is Fated Circle, and so on. Only trailing comments say which skill each one means. The default loadouts for Mystic, legacy Mystic, Warrior, Sorcerer and the fallback path are therefore hard to read and easy to get wrong. I want every member named after its skill, and every loadout to read by skill name. Each slot must still resolve to exactly the same magicite as it does today.

Each loadout method fills `equippedMagicites` with sixteen `ObtainedMagicite` entries in groups of four. Unused slots hold the `none` definition. Each entry is looked up in `MagiciteDefs.magicites` by casting a `MagiciteDefs.MagiciteIndex` member to int, so the integer behind each name is what matters at runtime. The current names (terror, recluse, cactus, pandemic, fire1, water1, earth1, dust1, burn, hellfire, lightbulb, sand2, water, ice, steam, twilight, water2, rainbow, earth3, mercury, fire2, fire3, moss2) don't describe the skills. The only mapping is the comment beside each enum member. The Sorcerer loadout even carries comments like "//water" and "//steam" that repeat the opaque name without explaining it.

I'll rename each enum member after the skill in its comment, for example fireball, coneOfFrost, callLightning, magnet, fatedCircle, explosion, blastingZone and berserkForm. Every numeric value stays as it is: fireball stays 1, coneOfFrost 2, and so on up to shillelagh at 43. The comments then become redundant and can go. Because the integers don't move, every `(int)` lookup hits the same slot in `MagiciteDefs.magicites`, and each loadout keeps its current contents and order. That includes the positions the comment on the definitions array says give each entry its identity. I'm not adding obsolete aliases with the old names. C# allows duplicate enum values, but keeping both names would preserve the confusion this rename exists to remove.

The loadouts then read directly. Mystic and the fallback in the error path are Fireball, Call Lightning, Magnet, Cone of Frost, then Fated Circle, Explosion, Blasting Zone, Berserk Form. Legacy Mystic is Fireball, Cone of Frost, Call Lightning, Magnet, then Explosion, Fated Circle, Blasting Zone, Berserk Form. The comment in `LOMystic` about the legacy switch mentions recluse, cactus, pandemic, fire1 and water1, so I'll reword it with skill names. It should say the legacy order swaps Cone of Frost with Call Lightning/Magnet and Fated Circle with Explosion. The Sorcerer's "//water"-style annotations go away, since the member names now say it.

Every other reference to the old names breaks compilation, which is useful because the compiler finds them for me. Those are probably in the definitions file, skill states and any UI or category lists, and each one needs the same rename. The bigger risk is anything that stores or looks up members by name rather than value. That includes `Enum.Parse`, `ToString()` used as a key, or config or save data written as names. Such code would silently stop matching, so it still needs a look. Anything that stores the integer is unaffected.

I also need to watch for transcription slips. The Warrior and Sorcerer orders are arbitrary enough that a swap would look plausible. The first Warrior group is challengingShout (37), bladeDance (38), judgementCut (36), haste (7). The second is fortify (6), limitSyphon (25), judgementCutEnd (41), berserkForm (35). The Sorcerer groups are magicMissile (14), mpThrift (21), eclipseGate (42), mendWounds (8), then ultima (10), mpTurbo (20), shillelagh (43), powerWordKill (32).

A test should pin down the resolved integer indices of every loadout against the values above. It should run each method, including the legacy branch driven by `Config.LegacyMysticLO`, and compare the sequence of definition indices. It should also check that each array has sixteen entries with the trailing slots resolving to `none` (0). A small assertion that each renamed member keeps its old numeric value would catch any accidental renumbering in the enum itself.